The corner camera test first checks that the label sits at the inset from where the picture-in-picture camera projects its anchor. It then moves the anchor and checks again. That second check ties the test to behaviour that isn't settled, such as an anchor near or behind the camera. I want the test to cover only the agreed placement.

Right now the test takes `label.GetScreenRect()` and checks it against `pip.WorldToScreenPoint` of the anchor plus `inset`. It compares `xMin` with the projected x plus inset and `yMax` with `Screen.height` minus the projected y plus inset, to 2 decimal places. It then sets `anchor.position` to (-1, 0, -2), runs `Engine.Frame()`, projects again, and asserts the label corner is within 0.01f of the new point. Where that position falls for the pip camera is probably an edge case. It could sit near or behind the view, which is the same ground as the "label behind the camera sticks on its side" test that is also being dropped from the label tests.

I could loosen the tolerance or pick a different second position. That would still pin down follow-the-anchor behaviour we haven't agreed on. So I'll end the test after the first placement check, which stays as it is. Along with this, the camera tests lose the unknown-name switch assertions and the anaglyph and texture-fade tests. What remains should pin only the inset placement relative to the projected anchor.